The language list for code favourites is written out twice: once in FavoriteForm's language drop-down and once in NewCodeItemForm's language combo box. The two copies can drift apart, so a language offered in one form could go missing from the other. Both forms should always offer exactly the same languages.

Today FavoriteForm's InitCodeLanguages builds a local string array of SyntaxLanguage names, starting with "Text", "XML", "HTML" and ending with "Cobol", "CPP". It then adds each one to tsdLanguages.DropDown.Items. NewCodeItemForm's constructor hard-codes its own copy of the names into cboLanguage, with a comment saying they match FavoriteForm's list. Nothing enforces that. I'll move the array to a single place: an internal static readonly field on FavoriteForm, CodeLanguages. InitCodeLanguages will iterate it, and NewCodeItemForm will pass it straight to cboLanguage.Items.AddRange.

I'm keeping the list on FavoriteForm rather than creating a new shared class, because the list already lives there and the other form already refers to it by name. A static field is needed because NewCodeItemForm has no FavoriteForm instance to read from. One thing to check: the default selection "CSharp" in NewCodeItemForm must still be in the shared list. A test should assert that the list contains "CSharp" and that both forms end up with identical items, in the same order.